The method that checks whether an image is one uniform colour leaves its bitmap locked when it returns. This happens after an exception, on empty images, and on the normal path. Later locking or drawing on that bitmap then fails. Every exit should release the lock.

Right now the method takes PointerToBytes and then leaves in one of three ways. It throws InvalidOperationException("No bytes available") when the pointer is IntPtr.Zero. It returns Color.Black when size is 0. Otherwise it walks the pixel bytes against the first one and returns Color.Empty or ColorSupport.From8BitRgb(comparison). None of these exits calls UnlockBits, so the locked state outlives the call. The lock is probably taken before or inside PointerToBytes; I still need to confirm exactly where.

A try/finally would also release the lock if the byte copy or the loop throws something unexpected. I'm choosing a direct UnlockBits before each exit instead, to keep the method's current shape. I'll check whether UnlockBits is harmless when the pointer was never obtained.

A test should call the method twice on the same bitmap, and should also lock it again afterwards. It should do this for a uniform image, a mixed image, and a zero-size image, and expect no failure.